When an exported method hands back a null pinnable object through a by-reference pointer argument, the native caller's pointer slot is probably never written, so it keeps whatever stale or garbage value it held. Callers need a reliable zero pointer for a null object.

In the write-back code for pinnable arguments, I load the local named by GetIPinnableVariableName and branch on Brfalse to ipinnableVariableNull. The non-null path presumably pins the object and stores its address through the argument pointer. The null path seems to skip the store entirely, so the caller's memory keeps its old contents. A native caller cannot tell that from a real pointer, and dereferencing it is undefined.

I could add an explicit else branch that stores zero, but that needs another label and a jump. Instead I store IntPtr.Zero through the argument first: push the argument, Ldsfld IntPtrMethods.ZeroField, then Stind_I. After that, the existing null check runs unchanged. The non-null path probably overwrites the slot with the pinned address, which I still need to confirm. A test should export a method that sets the pinnable argument to null. It should pre-fill the caller's slot with a nonzero value and check that it comes back as zero. A second test should check that a non-null object still returns its real pointer.